The Enabled getter on this CustomMenus command throws when there is no IApplication hook or the EgAppExt extension isn't loaded. The command should just show as disabled in those cases. It should still enable only at the eInspect template level, because the framework polls Enabled constantly.

Right now the Enabled getter takes m_application, calls FindExtensionByCLSID with the ID from a throwaway EgAppExt, and reads TempLevel from whatever the `as EgAppExt` cast returns. If the hook wasn't an IApplication, m_application is null. If the extension isn't loaded, the cast yields null. Either way the getter dereferences null on a path the framework polls repeatedly. The doc comment also names TEMP_LEVEL_IEG_AFTER_AUTHORIZATION, but the code checks eInspect.

I'll add guard clauses that return false and leave the eInspect comparison alone. This command differs from its siblings because OnClick works through m_hookHelper. The getter should therefore also report disabled when m_hookHelper is null, so it never enables a click that can't run. I'll update the doc comment to match. The related commands need the same null guards in their getters and initial-state checks. A test should cover a null hook helper, a null application, a missing extension, and levels other than eInspect, all returning false, and eInspect returning true.